The server's API wrapper methods for properties, economy, users, vehicles and characters are cluttered. Each one parses the backend response into a local variable and then immediately returns that variable, and one of them has a no-op "?? null". Across the server code there is also a misspelled event handler name, OnGetOwnershiById, and an underscore-prefixed loop variable. The goal is to tidy these up so the wrappers are shorter and easier to scan, without changing what any endpoint returns or how failures are handled.

Every property wrapper does the same three things: await ApiClient.PerformAsync, pass the text to Json.Parse into a local named result, and return it. This happens in the lookups by address, by owner and by ownership id, and in the full property and address lists. The local adds nothing. Returning the parse call directly reads the same way and keeps the surrounding try/catch as it is, so an exception from the request or the parse still ends up in the existing catch. In the one method that checks string.IsNullOrWhiteSpace before parsing, that guard and its return null stay. The comment there says that calls elsewhere parse the raw text whatever it is, and that behaviour stays as it is.

The same pattern shows up in the economy, vehicle and character wrappers, so I'm fixing it everywhere rather than leaving the files inconsistent. The invariant-culture double.Parse calls keep their CultureInfo argument. The character list keeps its "?? new List<Character>()" fallback, because that one actually does something. The user lookup's "user ?? null" really is a no-op, as its own comment says, so I drop it together with the comment. While I'm in these files, I'm renaming OnGetOwnershiById to OnGetOwnershipById and _player to player. The EventHandler attribute string is unchanged, so clients keep calling the same event. I still want to search for any direct reference to the old method name.

This is purely a refactor, so a test should confirm that each wrapper returns the same parsed object or collection for a given response. It should also confirm that a throwing request still goes through the unchanged catch path, and that empty text still returns null where a whitespace check exists.